The filter-value display handler for the "Importance" and "IsClosed" columns copies each loop item into a separately declared variable before using it. This makes the code noisier than it needs to be. Tidy it up without changing which display texts users see.

In the handler, both the "Importance" and the "IsClosed" branches declare a FilterValue v outside the foreach, assign each value to it, and then work only through v. The copy buys nothing. FilterValue appears to be a reference type, since DisplayText is set through the copy and that is clearly meant to show up in the list. So v and value point at the same object. I can use the loop variable directly and drop both declarations. Setting a property on a foreach iteration variable is allowed. Only assigning to the variable itself is not.

Behaviour has to stay exactly the same. Entries with IsFilterByValue false are still skipped. Importance still goes through Enum.Parse and EnumUtils.GetDescription, so a value that does not match the enum still throws as before. IsClosed still maps "True" to "Закрыта" and everything else to "Открыта". A quick check that the displayed filter texts are unchanged for both columns is enough.